The parameter search dialog cancels every close and hides itself instead. Because of this, Application.Exit or a Windows shutdown can be blocked or stalled while the dialog exists. The dialog should keep hiding on ordinary closes but let exit and shutdown close it.

Right now ParameterSearchDialog_FormClosing calls Hide() and sets e.Cancel = true no matter why the form is closing. That is on purpose for user closes and for the Close call after a successful search, because the dialog is reused instead of rebuilt. But the same cancel applies when the application exits or Windows shuts down, so the dialog blocks those. The handler's parameter is typed as CancelEventArgs, which has no CloseReason. I'll cast it to FormClosingEventArgs with "as" and return early, leaving Cancel untouched, when CloseReason is ApplicationExitCall or WindowsShutDown. The null check keeps a plain CancelEventArgs on the old hide path.

I don't want to widen this to every non-UserClosing reason. The Close after a search still has to hide, and I'm not sure what reason it reports. The doc comment needs updating to match. A test should close with each reason and check that UserClosing still hides and cancels, while the two exit reasons leave Cancel false.